When saving the comment in the Feinterminierung dialog fails, the error is reported, but the dialog still closes. The edited text is lost, and the in-memory assignment (belegung) keeps the unsaved comment anyway. On a save failure, the dialog should stay open with the user's text, and memory should keep the previous comment.

In the closing handler, when the close is not cancelled and DialogResult is OK, the code begins a transaction on dbconn and tries to write the comment. On an exception it rolls back and calls ZephirEvents.Notification, but it leaves e.Cancel unchanged. So the form closes anyway, and belegung.Kommentar still holds the new text even though the database does not. Memory and database disagree, and the user loses the edit.

I plan to capture belegung.Kommentar before the try block. In the catch, after Rollback, I restore that value and set e.Cancel to true so the dialog stays open and the text box keeps the user's input for a retry or a cancel. Simply reloading from the database is an option, but restoring the captured value is local and cheap. I still need to check whether Kommentar is assigned inside the try before or after the write. Either way, the restore covers both cases.

A test should force the save to throw. It should then check three things: the form stays open, belegung.Kommentar equals the old value, and the notification fires.